The XML loading code for game modes (and similar loaders for tips and texture atlases) carries small bits of noise: redundant ToString calls on strings that are already strings, a vaguely named score counter, and temporary variables that are assigned once and used once. The parsing behaviour should stay exactly the same. The code just needs to read more plainly so that later edits are less error-prone.

In the mode loop, XmlParser reads the MODE attribute's Value and then calls ToString on it. Value is already a string, so that call does nothing. The child-node count is stored in a variable called minor, which says nothing about what it counts. Each element of a mode adds one score, so I'll rename it scoreCount, and the array size and the loop bound follow the new name. The ModeObject is built into a local o that is used only to fill objects[x]. Assigning the constructor result straight into the array removes that step. The same kind of cleanup applies in LoadTips, LoadTextureAtlas and GameData, where there are ToString-on-string calls, a ternary that returns true or false, and a one-off local.

Nothing about parsing changes. The invariant-culture float parsing stays, as do the int.Parse calls and the document-order score filling. A missing attribute still throws as it does now. The method still returns null at the end. I'm not touching that here, though it probably deserves its own look. A test should load a known modes XML and assert that the mode names, unlock values, speeds, max fruits and score arrays are the same as before.